A CPU penalty taker who was already holding the ball in open play just before the foul does not wait on the spot. The penalty should still go to Penalty_waitingForInput with him holding the ball, the same as any other taker. Otherwise the penalty setup is skipped or resolves at once, depending on what happened before the whistle.

When a penalty is set up, GameStateManager makes the taker own the ball and then calls SetInForcedKick(true) on his ballManager. The CPU branch after that probably decides when to shoot by checking how long he has held the ball, using OwnedBallCount. If he already owned the ball in open play, that count carries over from before the foul. It can then be past any wait threshold, so the AI shoots straight away instead of holding on the spot. The fix is to set OwnedBallCount to 0 right after ownership is forced and before SetInForcedKick. That makes the hold time count from the spot. I'd rather do that than add a penalty-specific exception in the AI's timing check, which would spread the special case into the AI code.

The test needs a taker who already owns the ball and keeps it long enough in open play, with his AI disabled so he doesn't act. An opponent then fouls his teammate with a charged tackle. Once the taker's AI is turned back on and a short wait passes, the test checks two things: the state is still Penalty_waitingForInput, and the ball's ourOwner is still the taker.